Submission imports mishandle the spreadsheet's first row, which carries the column ids rather than data. The setup step reads the wrong row for those ids, so mappings end up built from the first real data row. Separately, the uniqueness validation lets duplicates in other batches, and any empty account key, stop rows in the current batch from being marked valid. Both need fixing so imports map and validate correctly.

In PrepareTable I currently drop table.Rows[0] straight after adding the BatchId column, before the column renaming and the loop that follows. That loop probably reads the id values from Rows[0], so it is picking up the first genuine data row, and the real id row is thrown away before anyone reads it. The old comment even describes this, but that is not what the loop needs. I'll keep the renaming and loop where they are and remove row 0 only after the loop and before BatchId is stamped on each row. That way the ids are read from the right row and only data rows reach the import. A test should check that a sheet's id row drives the mapping and is not imported as data.

The Valid update uses NOT IN over a subquery on _as_DORDERA_NTSubmissionImportProcessed, with rownumber > 1 as its only filter. Duplicate rows from any batch can therefore invalidate keys in this batch. Worse, one NULL MinimalizedMasterSubAccount in the subquery makes NOT IN unknown for every row, so nothing becomes valid. I'll scope the subquery to @batchId and exclude NULLs. A test should cover a NULL key and a duplicate that sits in another batch.